Two things are broken in the measurement view. When creating or saving a compensated record fails, the error is silently swallowed, so the user gets no feedback and nothing is logged. Also, editing a channel calculation that was added earlier in the same session, and not yet saved, appends a duplicate instead of replacing the existing entry.

The compensated-record path catches every exception with an empty catch block after calling `_fileService.WriteToFile` and `SelectRecord`, so a failure just vanishes. I'll bind the exception and report it two ways. First, `_notificationService.ShowError` with `Resources.Notification_ErrorWhileWritingMeasurementToFile` tells the user. Second, `Logger.Error` records the exception itself. I still need to confirm that this resource string exists and that its wording fits this case.

For calculations, the replace-versus-append test currently checks whether `SelectedRecord.Header.ChannelCalculations` contains an entry whose channel name matches `CalculationInEdit`. A calculation added in this session is not in the saved header yet, so editing it falls through to append and duplicates it. Checking `ChannelCalculationEditing.Contains(CalculationInEdit)` covers both saved and newly added entries. It also matches on instance rather than on name, which fits the existing lookup that uses the original instance and not the dialog's clone. A test should cover three cases: editing a freshly added calculation replaces it, editing a saved one still replaces it, and adding a new one still appends.